The match test classes each keep their own private copy of the same two helpers: one lists the live, started enemies, and one finds the player object. Both the match tests and the "more" match tests define them word for word. Any change to what counts as a live enemy, such as the skin check that waits for Start, has to be made in every copy. If one copy is missed, the suites can quietly disagree. I want one shared definition that every play-driven test uses, so the filter and the player lookup stay consistent in one place.

Right now the match tests and the "more" match tests each declare a private static Enemies() method and a private static Player property. Enemies() takes every active object from Host.Objects(), gets its StickmanAI, and keeps only the ones that are non-null, have HP above zero, and have a non-null anim_char.Skeleton.Skin. Player returns GameObject.Find("Control_play"). The two copies match exactly. That is the problem: the rule for which enemies count is a policy shared across suites, but it lives in several places.

The skin condition is the subtle part. It stops a test from picking up an enemy that is already in the hierarchy but has not run Start yet, so its skeleton skin is still unset. If one suite dropped or changed that check and another kept it, the suites would flake in different ways. So the filter needs one owner, and the right place for it is the Play helper class. It already offers static scene queries like Text, Shown and the generic component finder that every test calls through Play. I'll add a public static Enemies() returning List<StickmanAI> and a public static Player property there. The bodies stay the same, and a short doc comment will say why the skin check is there.

I considered a shared base class for the match test classes, but that would tie unrelated fixtures together through inheritance. It would also split test helpers between a base class and Play. A separate static utility class is another option, but it would be one more place to look. Play is already the facade tests use to query the scene, so keeping these two queries beside Text and Shown is simplest. In the Play file I'll write the return type fully qualified, in case that file doesn't import System.Collections.Generic. The Where, Select and ToList calls need System.Linq there, which the existing component finder's SelectMany and OfType probably already bring in.

Edge cases stay as they are. Player is still a fresh GameObject.Find on every access, not a cached value. That matters because tests move the player's transform and a respawn could replace the object. Enemies() still builds a new list on each call, so the polling loops ("for i < 20 && Enemies().Count == 0") keep re-querying the scene. Code that stores a list, like the machine-gun check summing HP over the stored list, still sees those same instances later. Enemies that drop to zero HP still vanish from new queries but stay in stored lists, as before.

Every call site changes from Enemies()/Player to Play.Enemies()/Play.Player. That covers the movement test, the wave/spawn test, the coin test, the win loop, the wave-scaling HP tests, the AnEnemy helper, the skills test, the revive test and the spikes test. Then both private copies go away. The other play test files that change alongside probably have their own copies, and those need the same treatment. I'll search the test project for "Control_play" and "Skeleton.Skin" to be sure nothing duplicates the logic anymore.

The change is meant to leave behaviour the same, so the existing suites are the test: they should pass exactly as before. While I'm in the death test I'll also pin the player's animation. After GetHitPlay(1000, 0, 0) sets boolplayDie, the current track-0 animation name should be "die1". That records the death animation state next to the HP text check, where a regression would otherwise go unnoticed.